The element factory table logger and the table row logger each carry their own near-identical copy of the deletion logging. Both read the group name, table name and reference before deleting, then write either an event record or an error record. These copies can drift apart. Both loggers should share one deletion-logging routine, and the records they write today should stay exactly the same.

Today ElementFactoryTableLogger.LogDeleting and ElementFactoryTableRowLogger.LogDeleting follow the same steps. Each takes the group from the table's ElementFactory and reads group.DerivedReference.Id, group.Name and the table name before running the deletion. After the deletion each calls _logger.AddEventRecord with [groupName, tableName]. If the deletion throws, each calls AddErrorRecord with the exception message appended and rethrows. Only three things differ: where the table comes from (the table itself, or the row's ElementFactoryTable), whose ObjectId and TypeId go into the record, and the two EventKind values. I'll pull this into an abstract base, ElementFactoryTablePartLogger. It holds the EventLogger as a protected field and has a protected LogDeleting that takes the table, the deleted object as IIdentificable, and both event kinds. Each public LogDeleting then becomes a single call, and the constructors pass the logger to base.

I prefer a base class to a static helper because both loggers already hold the same EventLogger and share that dependency. The order of reads matters: the names and reference must still be captured before the deletion, while the deleted object can still reach its table and factory. The shared method keeps that order. The row's table has to be resolved by the caller before the call, which it is, because it is passed as an argument. LogCreating stays in each class. Tests should check that records for both deleting paths keep their event kinds, arguments, ids and reference after a successful delete. On failure, they should check that the error record includes ex.Message and that the exception is still rethrown.